Under Mono, a test that opens windows and triggers Application.Exit can close the dialogs of later tests in the same run, so those tests fail or hang depending on order. Each test's windows need to be isolated so that one test's quit cannot affect another's.

The helper module has WaitFor, which pumps the forms' timers and events until a condition holds. Every test currently opens its forms on whatever thread the test runner provides. Under Mono, Application.Exit posts its quit message to the queue of the thread that first opened a window. When that is a long-lived runner thread, the quit probably sits in the queue and ends the message loop of a later test's dialog. I don't want to make each test avoid Exit, because the program itself calls it. Instead I give each test its own short-lived thread. When that thread ends, any quit meant for it goes with it.

The helper starts an STA thread, runs the body and joins. Any exception is captured and rethrown on the caller with ExceptionDispatchInfo, which keeps the xunit assertion messages and stack. Test classes such as the new quick-access window tests wrap their show, test and close sequence in it. A test should check that a dialog opened after an earlier test's Exit still appears and can be closed.